The centroid circle wrapper gives managed callers no way to choose or read back the feature whose centroid the circle passes through. Its dispose path also calls a release step that never frees the native circle. The wanted outcome is that callers can set and query the centroid feature, including clearing it, and that disposing the wrapper frees the native object exactly once.

Right now the wrapper holds m_pCGDTCentroidCircle and a managed m_pGdtAppliedFeature, which ReleaseFeatureReferences clears. Nothing sets that field or passes a feature down to the native circle. DisposeManaged calls npe(), but I don't see a body for it in this class that releases the native object, so probably nothing frees it. The sibling wrappers handle both points the same way: the vertex point, centroid point and midline. I'll follow their pattern so they all behave alike. The setter caches the managed GdtAppliedFeature, so the getter returns the same instance. It then forwards the feature's native IGDTFeature pointer and its ActualNominal to the native SetCentroidFeature. A null feature passes a null pointer and GDT_ACTUAL, while one with a null Feature passes a null pointer and its own ActualNominal. I skip the native call when m_pCGDTCentroidCircle is already null.

For release, npe() frees the circle through Module1.ReleaseObject with 464 bytes, then nulls the pointer so a second dispose does nothing. I still need to check that the constructor allocates exactly 464 bytes, because the two sizes must match. I release here rather than relying on the base class, since the vertex point wrapper notes that its base only drops its copy of the pointer. Tests should pin down four things: set-then-get returns the same object; setting null clears it without throwing; disposing twice does not double free; and calling the setter after dispose is harmless.